The card builder used across the desktop main window is named as if it belonged only to the licence screen. It actually builds every titled card, with icon and optional description, on the Backup, Settings, Licence and Sync pages. The misleading name makes readers think these pages share licence-specific code, or that a new card type is needed elsewhere. The helper should be renamed for what it does, with every call site updated and no change in layout or behaviour. Other misleading short names in the app (a label helper, locals) deserve the same treatment.

MainForm has one private static helper, currently called LicenceCard, that takes a title, a width, an optional description, an optional glyph and an optional host FlowLayoutPanel, and returns a full-width, auto-sizing card. Its own doc comment describes it generically: one full-width card with an icon, title and optional description. Equal minimum and maximum width fix the width while the height grows with content. Nothing in that description is about licensing.

The callers confirm it. The Backup page builds its "Backup status", "Create a backup" and "Restore" cards with it. Settings uses it for "Profile", "Security", "Data & diagnostics" and "About ZaltaVex". The licence page uses it for "This computer", the two numbered steps and "Need help?". The sync page uses it for "Pair a phone", the QR code card, "Activity" and "How it works". The name probably comes from where the helper was first written and never got renamed as other pages started using it. Now it misleads. Someone reading ShowSync could reasonably go looking for licence logic, or add a second card helper because this one looks licence-only.

I considered two alternatives. One is a separate generic card builder with the licence one delegating to it. But that gives two names for one thing and leaves the original reading wrong. The other is moving the helper into the shared Ui static class next to Stat and Section. That is a larger move, and this method leans on MainForm's layout assumptions such as CardWidth, so it should stay private here. A plain rename to SectionCard fits best. It matches the page vocabulary, where each card is a section of a page, and it keeps the signature untouched, so every call site changes only the identifier.

Edge cases are minimal, since a rename changes no behaviour. The parameters keep their order and defaults. Callers that pass null for the description, such as "About ZaltaVex" and "This computer", still work. The host argument still attaches each card to its stack. Because the method is private static, nothing outside MainForm can depend on the old name, and the compiler will catch any missed reference. The remaining thing to check is that no comment or string elsewhere in MainForm still mentions LicenceCard. The LicenceState enum and Glyph.Licence are unrelated and keep their names.

The same cleanup fits a few other unclear names. In Ui, the label builder Muted_ gets its trailing underscore only to avoid clashing with the Muted colour field, so it becomes MutedLabel; its callers need to be found and updated. In LoginForm, the recovery flow's np becomes newPin. In SyncServer, the slim WebApplication builder stored as ui becomes builder, which says what it is. In BackupService.Restore, the value returned by Validate is used through its SourceRoot property, which suggests a manifest rather than a message, so msg becomes manifest. All of these except the public Muted_ builder are local or file-scoped, and none changes any logic.

There is no new behaviour for a test to pin down. The guard is that the solution still compiles and every page still renders the same cards in the same order. A quick manual pass over Backup, Settings, Licence (both activated and unactivated) and Sync (before and after starting the server) would confirm it. Any existing backup restore or PIN recovery tests should pass unchanged.